The emoticon board's two private queues have misspelled, inconsistently cased names: one for regular emoticons uses lowercase "emoticon" after "Queue", and the one for premium emoticons misspells "premium". This makes the code harder to search and read, and it clashes with the naming used in the rest of the class, such as the premium objects. The queues should get correctly spelled, consistently cased names, and the board must behave exactly as it does now.

EmoticonBoard keeps two non-generic Queue fields. Incoming cEmoticon items with nType equal to 1 go into m_Queueemoticon, and all others go into m_QueuePrimium. Update drains the regular queue one item per frame into pooled icon slots. It takes from the premium queue only when m_objPremium is null or inactive, and it checks nIconNo - 1 against the bounds of objPremiums. The logic is fine. The problem is only the names: "emoticon" breaks the PascalCase after the m_Queue prefix, and "Primium" is a misspelling that doesn't match objPremiums or m_objPremium. I'll rename the fields to m_QueueEmoticon and m_QueuePremium. This belongs with similar cleanups elsewhere, such as clearer field names in RankPicker and MorePanel.

Both fields are private, so every reference is inside this class: the declarations, the two Enqueue calls in the add method, and the Count and Dequeue uses in Update. Nothing outside should break, although a quick project-wide search for the old names is cheap and worth doing. Unity doesn't serialize private non-SerializeField members, so no scene or prefab data depends on these names. I'm deliberately not converting them to Queue<cEmoticon> here, so the change stays a pure rename with no change in behavior. A test only needs to confirm the current routing: a type-1 emoticon appears as a pooled slot, other types appear as premium objects one at a time, and an out-of-range icon number still takes the existing bounds-check path.